After a successful Modbus register read whose response length matches the requested count, the window is told the read failed. The value gets decoded and stored, but the UI shows a failure. The notification should report success whenever the count matches, so the UI reflects what actually happened.

In the read-reply branch, the code checks that readBuf[2] / 2 equals resCount, the count taken from ModbusReadBaseAry bytes 4 and 5. It then works out ReadAddr and decodes whichever block came back. At the end it posts mapCanId to m_hwnd with flag as the wParam, where 0 means failure and 1 means success. Polling then drops back to MODBUS_RTU_READ_0x100to0x177. Nothing in that matched branch sets flag, so it is still 0 when posted. Every good read is therefore reported as a failure, and the existing comment even says so.

I'll set flag to 1 as soon as the count check passes. That way every block decoded in the branch reports success, without each decoder having to set it. Setting it only after specific blocks would leave holes. The comment before the post needs to say flag is 1. I still need to check where flag starts at 0 and what the mismatch path posts, so that failure still goes out as 0. A test should check that a matched reply posts wParam 1 and a count mismatch does not.